The code-catalog flags cannot mark which code a CleverScan scan's observation goes under, or which codes start a lateral at a node or at the pipe. The object forms also need to test inspection start and end bits under names they expect. Both the CleverScan scan attachment and lateral linking depend on this.

The flags enum in TORLATIX.ValvaRia.Standards already marks code roles as bits, up to SaddleConnection at 16 and NodeEntry at 32. It has no bit telling the CleverScan attach path which catalog code the scan's observation takes. That path offers the catalog's CleverScan codes for the user to choose from, so it needs such a bit. Lateral start codes at a node versus at the pipe are not marked either. The object forms check start and end by InspectionStart, InspectionEnd and InspectionEnd2, names the enum lacks.

I will add new bits for the missing roles, continuing the powers of two: CsMapping at 64, NodeStartCode at 128 and LateralStartCode at 256. For the form names, I could add new bits, but that would split one meaning across two flags. So I alias the existing members instead: InspectionStart to IsStart, InspectionEnd to IsCompletedMask, and InspectionEnd2 to IsAbandoned. One catch is that aliased values may format as either name in ToString, so nothing should depend on the text of an aliased value. A test should check two things: the three new bits are distinct and overlap no existing member, and each alias equals its original member.